In the large Tài Xỉu game, rounds listed in the session history keep their session numbers only the first time the panel opens. After the panel is closed and opened again, they should still be numbered, with the current session's number shown. Players use these numbers to tell rounds apart.

The dice games test already opens the large game's history with TaiXiuLargeController.ShowSessionHistory. It checks that SessionHistoryXXL shows "#" plus the server's BigTaiXiu.Session followed by a newline. That only covers a first opening. A reopening probably goes through a different path, one that reuses rows built earlier or rebuilds them from cached data without the numbers. So I need to find where the controller fills the rows on a repeated show and make it set each round's number there too, the same way the first fill does.

In the test I'll call CloseSessionHistory, then ShowSessionHistory again, let it run 0.2 s as the first opening does, and assert the same "#session\n" text. The log check that follows stays where it is, so it also confirms the panel switch still works after a reopen.